When two aggregated bulk-creation results are merged, the failures and successes taken from the second result keep their original item indexes. These indexes count from that result's own first item, so they point at the wrong items in the combined list. Merged results should report each failure and success against its real position in the combined list, so callers can match outcomes to the items they sent.

Right now MergeInResult appends the other result's originalItems and then passes its failedItems and succeededItems straight to AddFailures and AddSuccesses. Each ItemIndex still counts from zero within the other result. After a merge, a failure in the second batch can point at an item from the first batch. The fix is to offset every incoming index by the number of items held before the merge. That count has to be read from originalItems before the AddRange, not after. Because the offset is always the current count, repeated merges also line up.

I rebuild each failure and success with the shifted index rather than editing the other result's entries, which that result still holds. The rebuild keeps Item, Error and RPCStub, and copies RPCErrorToReport. It needs System.Linq.

The test merges two results of two requirements each, where the second holds a "refused" failure. It checks that the single failure lands on index 2 and the successes on 0, 1 and 3.